The service classes that call the consumer back end carry a lot of noise. Response bodies that are already strings get turned into strings again before parsing, some model types are written with their full namespace even though they are already in scope, and parameter and local names are inconsistent: a capitalised parameter, names like oTPValidation, and vague ones like obj or responseObj. This makes the request methods harder to read and review. The wanted outcome is cleaner, consistently named code in these service methods, with exactly the same requests, parsing, sorting and failure results as today.

Every request method in this service follows the same shape: build a URL from Constants.baseUri, post or get through Client, read the body with ReadAsStringAsync, and hand it to JsonConvert.DeserializeObject, inside a try whose catch logs and leaves an empty collection or a null result. Along the way the body string is passed through ToString() once or even twice, as in GetProductCategories-style methods where the result of .Result is ToString()'d on assignment and again at the call to DeserializeObject. GetCustomerProducts also spells out Jalvalia.Models.ExistingProducts in its return type, local and list type, while the initializer right beside it already uses the bare ExistingProducts.

The cause is not a defect, just accumulated redundancy. ReadAsStringAsync yields a string, so ToString() on it returns the same instance and adds nothing but clutter. The fully qualified name is redundant too: because the unqualified ExistingProducts in the same statement already compiles, the type is clearly in scope and resolves to the same model, so dropping the prefix cannot change which type is meant.

I want this to be a pure readability pass, so I keep each method's structure, URLs, ordering and error handling exactly as they are. In this file that means removing the redundant ToString() calls, removing the namespace prefix in GetCustomerProducts, and renaming RegisterProduct's parameter from ProductDetails to productDetails so it follows the usual camel-case convention. The sibling service files get the same treatment: Models.ServiceTicketResponse loses its prefix, oTPValidationReq becomes otpValidationReq, and vague locals like obj, responseObj and tempordered get names that say what they hold. The blocking .Result calls and the throw new Exception() guards are a separate concern with different behavioural questions, so I leave them out of this pass rather than mixing them in.

The one edge case worth thinking through is a null body. With ToString() a null string would throw a NullReferenceException; without it DeserializeObject throws instead. Either way the exception lands in the same catch, so the logged path and the returned value stay the same, and in practice ReadAsStringAsync returns an empty string rather than null anyway. A body of "null" still deserialises to a null list, the LINQ query over it still throws, and GetCustomerProducts still returns its empty collection, as the doc comment says. Non-JSON error bodies still fail in DeserializeObject and end in the catch.

Renaming a public method's parameter is not entirely free: any caller that passes it by name, as in ProductDetails: something, would stop compiling, so I need to search callers of RegisterProduct, and likewise ValidateSignUpOtp, for named arguments before committing. Positional callers are unaffected. I should also confirm the using directive for the models namespace is present in each file where I drop a qualifier, though the compiler will tell me immediately if it is not.

Since nothing about behaviour should move, tests should pin down the existing contracts rather than new ones: GetCustomerProducts ordering by InvoiceDate descending, category and product lists sorted by name, the service history sorted by RaisedOn descending with entries dropped only when both ProductItem and ProductCategory are empty, an empty collection rather than null for a "null" or malformed list body, and a null result from RegisterProduct and the other single-object calls when the body does not parse.